Two things go wrong when grouped structural elements (Aamood) are processed. The rescan after a removal can miss or misread groups because its loop bound is stale. Separately, the frame collection picks up frames it should skip. Both need to honour the current group count and the intended filter.

After a removal, the scan resets e to ok and walks AamoodElement looking for Type == 1. Its upper bound is count0, which is probably the count captured before removals began. Removals change the collection, so that bound goes stale, and the loop can run over slots that no longer hold valid groups. I'll bound it by Aamood.Number instead, so each pass reflects the live count. The edge case is several removals in a row: every resumed scan has to see the shrinking end.

In the frame loop, the test joins "not in an Aamood" (GetFrameInAamood(k) == "") and "selected" (GetFrameSelected(k) == 1) with |. That admits any selected frame, even one already assigned to a group, and any unassigned frame, even one that is unselected. The intent is frames that are both free and selected, so it should be &. Because both operands are plain comparisons, & and && give the same result here. I'll keep & to match the file's style.

A test should select a mix of assigned and free frames and check that totalFrameC counts only the free, selected ones. It should also remove groups and confirm the rescan never indexes past Aamood.Number.